The diagnostic charts code has stopped building cleanly. Some names now resolve to the wrong thing or clash between OxyPlot and WPF types. The error dialog title may also not come from our localized resource strings. I want it to compile again and still show the usual localized error box.

Two kinds of name resolution problems show up in this file. First, the file imports both OxyPlot and WPF namespaces, and both probably define a SelectionMode, so the bare name is ambiguous. I'll add an alias that pins it to OxyPlot.SelectionMode, since the chart selection settings are OxyPlot ones. That matches the aliases for FontWeights and VerticalAlignment in the other chart file. Second, the catch block passes Resources.Error as the MessageBox caption. This class is probably a WPF element, so the simple name Resources most likely binds to the inherited ResourceDictionary property rather than the Tools.Properties.Resources class, and that property has no Error member.

Adding another using directive won't help, because member lookup favours the inherited property. So I'll qualify the name as Tools.Properties.Resources.Error, which resolves from inside the JalvaRel.Server.Diagnostic namespace. This only changes which symbol the code binds to, and the message, buttons and icon stay the same. Whether other WPF-derived classes use a bare Resources the same way still needs a look. A check should confirm the project builds and that a forced exception shows the localized error caption.